There is no test that previewing a customer order bulk pick slip shows its slip number. The fixture that builds a bulk slip with one order lives privately in the order/finance print tests. It should be usable from the print-layout tests as well, so that coverage does not need a second copy of that setup.

AddBulkSlipWithAnOrder in OrderFinancePrintTests sets up a CB auto-number, adds an Entered order status, and builds a cls_CustomerOrderBulkSlip with one order CO1. It returns the slip's ID. It is Private Shared, so only its own class can call it. I want a print-layout test that previews clsCustOrderBulkPickSlip.PrintBulkPickSlip. That test should assert one preview whose markup contains ">CB0001<", with no preview error and an empty message history. That test needs this same slip.

I could copy the helper into the other test class. The copies would drift, and the helper already calls across classes to CustomerOrderTests.AddOrderStatus, so shared fixtures are the pattern here. Making it Friend Shared keeps it inside the test assembly and lets PrintLayoutsOrdersFinanceTests call it directly. The body stays the same, so existing callers behave as before. The new test probably relies on the slip being the first CB number, because it gets a fresh database connection.